The filename setting's prefix box comes up empty or stale. The save setting is assigned after the control is constructed, and the prefix shown then is whatever was read before the assignment. The box should show the prefix of whichever save setting the control is given, so users can see and edit the current value.

Today AppSetting_FilenameCtrl exposes SaveSetting as a plain auto-property, and Prefix is computed from it. The constructor runs InitializeComponent and sets things up before the caller assigns SaveSetting, so any binding to Prefix has probably already read it while the setting was null or old. Nothing tells the binding that Prefix now means something different. I'll give SaveSetting a backing field and have the control implement INotifyPropertyChanged. The SaveSetting setter then raises PropertyChanged for Prefix, and WPF re-reads it. Changing the caller to assign the setting before InitializeComponent isn't possible because the constructor takes no arguments. Making SaveSetting a dependency property would be heavier than this needs.

The Prefix getter and setter need a check that they cope with a null SaveSetting, since a binding can read them before assignment. Its setter probably needs no notification of its own, because edits come from the bound box. A test should construct the control, assign a SaveSetting with a known prefix, and check that a listener receives a PropertyChanged for "Prefix" and that Prefix returns the new value.